The tile control's hover flag is spelled `b_mouthin`, but it means "the mouse is inside the tile." The misspelling makes the hover and deselect logic harder to read, and it gets in the way when searching for mouse-related state. Give the flag a name that says what it tracks. The behaviour must stay exactly as it is. This fits the wider cleanup of misspelled identifiers happening across the project.

The tile sets `b_mouthin` to true at the start of `myGrid_MouseEnter`, before the `b_solid` check, and sets it to false at the start of `myGrid_MouseLeave`. The deselect path reads it. When a tile is deselected, `sparkleStory` stops only if the mouse is not over the tile and the tile is not frozen. "Mouth" is simply a misspelling of "mouse," and the comment beside the field ("mouse is in") confirms that. I'll rename it to `b_mousein` in all its uses here: the field, its initialisation in the constructor, both mouse handlers, and the deselect condition. I'll leave the surrounding logic and its ordering exactly as they are.

The field is public, so other code could read or write it. Before the old name goes, I still need to search the rest of the project and any XAML for `b_mouthin`. A missed reference would fail to compile, so leftovers can't slip through silently. I'm keeping the rename purely mechanical rather than also turning the field into a property or changing how it is exposed, so it matches the other spelling fixes going in alongside it, such as `Deselect_Button` and `predecessor`. There is no behaviour to test beyond a clean build. The existing check still matters: after a deselect, a hovered tile keeps sparkling and a non-hovered, non-frozen tile stops.